The VelvaDor extension matches the TFT-Simflag device by a hardcoded name string. That string is probably defined again in the TFT-Simflag device registration code. If the two copies drift apart, the extension quietly stops attaching to the device. Matching should follow the registered device name from one place.

Right now the device-extension factory logs the DeviceTypeID, then compares device.DeviceDescriptor.Name against two literals: "GarraLix Garralix Digi-Simflag" and "GarraLix TFT-Simflag". It yields typeof(VelvaDor) when either one matches. The TFT literal most likely duplicates the name the TFT-Simflag device is registered under. A rename or typo on either side would break detection with no compiler error. So I want the comparison to read the constant TFTSimflagDeviceRegistry.DeviceName from VelvaDor.Devices, and the file needs that using.

I'm leaving the Digi-Simflag literal alone. I'm not sure a matching constant exists for it, and changing it isn't needed here. Before relying on the constant, I still need to confirm that TFTSimflagDeviceRegistry.DeviceName really equals "GarraLix TFT-Simflag". If it differs, existing devices would stop matching. A test should check that a descriptor named with that constant yields VelvaDor, and that the Digi-Simflag name still does too.